The PK pricing libraries call LookupPricingDim through the data interface without passing a return-code argument, and today they fail to compile against it, because every overload demands a ref PricingReturnCodes. We want all of the LookupPricingDim overloads, with float and with string dimensions, with and without rounding, price book and business segment, to accept calls that leave the return code out. Existing callers that do pass it must keep working unchanged. This matters because the PK libraries cannot be built or used against this interface until their plain price lookups resolve.

The interface in WeltaRia.Data declares twelve LookupPricingDim overloads. Half take float Width and Height, half take string, and they vary by whether they also take a RoundFirst flag, a priceBook int and a bizSegment string. Every one of them requires ReturnCode as a ref PricingReturnCodes in fifth position. So any caller has to supply a variable to receive the lookup status, even when it has no use for it. The PK library code probably calls these lookups without that argument. It is the same code that needs the new enum members OffsetDimension, Height, TotalMulledHeight, TotalMulledWidth and Width in the door model enums.

C# has no way to give a ref parameter a default value, so the "= default" syntax is out. What I can do is mark the parameter with System.Runtime.InteropServices.Optional. That sets the optional flag in metadata, and a language that honours it can then let callers omit the argument. VB is the obvious case. It lets a call skip a middle argument with empty commas, as in passing priceBook after a blank ReturnCode slot, and it supplies a default temporary for the ByRef slot. I could instead add twelve more overloads with ReturnCode removed, but that doubles an already crowded overload set. Every implementing class would also have to carry the extra members. Another option is to move ReturnCode to the end. That would break every existing caller. The attribute leaves the signatures the same for C#, so current C# callers and implementers stay source compatible.

I need to apply it to every overload, not just the common four-dimension forms. Otherwise a call that omits ReturnCode but passes priceBook or RoundFirst would fail to resolve or would land on the wrong overload. While editing, I will keep the float group and the string group together, each in the same order with its doc comments intact.

There are some edge cases. With ReturnCode omitted, the five-argument float and string forms collapse to a four-argument call, and the float versus string width still decides between them. But a caller passing values that convert to both types could now hit an ambiguity that did not arise before, so I should check the PK call sites for that. When the argument is omitted, the status the lookup writes goes to a temporary and is lost. That is acceptable only for callers that truly do not care. C# callers cannot omit a ref argument except on COM interop types, so for them nothing changes. The attribute sits on the interface only. A caller holding the concrete implementing class rather than the interface would not see it, so the implementation's parameters probably need the same attribute, and I still need to look at that.

Other pieces are moving with this change. The door model enums gain appended members with explicit values. The project list control opens up fields and makes several members virtual so the PK side can subclass it. This interface edit is the data-layer share of the same goal: letting the PK libraries compile against us as they are written.

A test should show that a VB caller can invoke LookupPricingDim with and without the ReturnCode argument, for both the float and the string forms. It should also cover the priceBook, RoundFirst and bizSegment variants, with each call binding to the intended overload and returning the same price. Existing C# callers passing ref ReturnCode should still compile and still receive the status code.